Openings cut into slabs made by 楼板拆分 need a test that pins down where the opening's reinforcement goes. With 添加加强筋 on, the extra 12 mm bars should sit at the heights of the slab's own bottom X and Y layers, adjusted for the larger diameter. The extra truss placed above the hole should be as long as the slab's longest truss, not as long as the pieces left of a truss the hole cuts. Today the opening tests build slabs by hand, so a slab from the real split command is never checked against these rules.

The existing opening tests in this class work on slabs assembled for the test. They open a hole and check counts and truss lengths, such as trusses that are multiples of 100 mm. A slab produced by 楼板拆分 carries real layer data. Its X bars lie 19 mm above the bottom, its Y bars 27 mm, both 8 mm, and its two trusses run 3000 long at Y 310 and 910. The opening code has to read its heights and lengths from that data. A hand-built slab can hide mistakes here, for example bars dropped at a default height or a reinforcing truss sized from whatever truss it meets.

I want the slab to come from the split itself rather than rebuilt by hand, so the test sees exactly what users get. The helpers that do this, PickedFloor and Split, already exist in SlabMakingTests but are private. I'll make them internal so this test can call them. That is less duplication than copying the floor-picking and window-skipping setup. From the one family Split returns, I edit the family document, read the PCSlab data with Resources.ExternalGuid and "pcFloorData", and take the single solid Extrusion as the body.

For the hole I use 300 × 300 at (1300, 200) with NeedEnhance set. It spans Y 200 to 500, so it cuts the truss at 310 and leaves the one at 910 whole. I drive AddStraightRebars and then AddTrussRebars through Call inside one transaction, with a FloorOpeningViewModel carrying the same distances, rather than running the whole command with its window.

For the bars, I collect names ending in 辅强钢筋 with their centre heights, made Distinct, because several bars share each layer. The X layer is below the Y layer. A 12 mm bar keeping to the X layer's face sits (12 − 8) / 2 lower, at 17. The Y ones sit that much higher, at 29. Asserting both pairs together catches a swap of the layers as well as a wrong offset.

For the truss, I take the last TrussRebar, which should be the one just added. Its centre Y should be the hole's top, 500, plus 100 plus the truss width 80, and its length should be 3000. That length equals the uncut truss. It is not either remnant of the truss at 310, which is the mistake I most want to rule out. Whether the current AddTrussRebars code picks the longest truss still needs a look when the test first runs.